When a remote player's state message says their weapon carries an enchantment (for example Magic, with a remaining duration), the ghost representing them should show that enchanted weapon once its equipment exists, and it should match the sender's sheathed/held weapon state. The local player's own weapon must stay unaffected. This needs regression coverage so the behaviour cannot silently break.

The ghost is created from network messages. A PlayerEquipMsg sets up its equipment, and repeated PlayerStateMsg messages carry position, HP, Enchant and EnchantSeconds. The catch is ordering. The ghost's CurrentWeapon may not exist when the first state arrives, so the enchantment has to be applied once the equipment is ready, not only on the first message. Another risk is that applying it touches GameState.LocalPlayer's weapon by mistake. Whether the ghost-side code already handles these cases still needs a look. I'm adding only a test here.

In the test I start the game on level 10101 and open a Link. I send an empty equip message, then keep resending the state inside World.Until while pumping. I wait until rt.Ghosts.Get(link.Client.LocalPeerId) has a CurrentWeapon whose GetEnchantsType() is AttrType.Magic. Polling is deliberate, because the equipment arrives asynchronously. The test then checks three things: the ghost is not holding its weapon, the local player still holds theirs, and the local weapon's enchant type is still AttrType.Num.